The batch-update item list page (ProCode_Bas_UpdateItemList.aspx) is not yet covered by the site's markup check. That check makes sure each page's markup names its code-behind class and declares every control the code uses. It should cover this page, so that a renamed class or a missing control fails in tests and not at runtime.

The markup test is a data-driven theory, MarkupNamesTheClassAndEveryControlOfItsCode. It takes an aspx name and a page type. For each pair it checks that the markup names the class and declares every control the code-behind refers to. Today the item pages in its list run from ItemPrintSettings, Bas_ItemOut and Bas_ItemOutDis through to BasicMateria_ItemClass and ProCode_Bas_ItemBrand. ProCode_Bas_UpdateItemList is not among them, even though its handlers are now exercised elsewhere against the BLL listing and delete logic.

The right fit is one more InlineData row pairing "ProCode_Bas_UpdateItemList.aspx" with typeof(ProCode_Bas_UpdateItemList). A separate test would only duplicate the shared theory. The other test reaches controls by name, such as txtItemNo, hidItemN0 and gvOrderList, so the markup check is what guards those names. The unusual spelling hidItemN0 must match the markup exactly. I keep the row next to the other Bas_Item entries, and nothing else in this file needs to change.